The player tests include one that builds a compressed compiled movie by hand. It saves a movie, zips it with the compression helper and renames the result back to .mcmovie before opening it in the movie player. No user ever makes a file that way, so the test pins the player to an internal file trick rather than to anything a user does. The suite is moving to tests that follow the user's own routes. This test should go, so the player tests cover only behaviour reachable the way users reach it.

The test in question, PlayerShowsACompressedCompiledMovie, writes to a temporary folder. It builds a 40×30 red frame with CompositeImageManager.SplitImage and saves the movie. Then it runs CompressionHelper.DoCompressFile to produce an .mcmoviez and moves that over the original .mcmovie path. Finally it opens the file in MoviePlayer, invokes OnPaint on the PlayerView child by reflection, and checks that the pixel at (20, 15) is mostly red. Its comment says it covers a movie "compressed as the compiler writes it by default". The test never runs the compiler, though. It rebuilds that output through helpers and a file rename, so it tests my guess about what the compiler writes, not what the compiler actually writes.

The work around it points the same way. The old-version frame test now goes through the editor's OnViewOldVersionFrameCommand handler and catches the modal player. The command routing tests now use a shown capture editor's strips. The palette tests run on their own folder. I could rewrite this test to compile through the real compiler, but that is a larger setup. It probably belongs with the compiler's own tests, if those cover playback of compiled output, and that still needs a look. For this file I am dropping the test rather than keeping a hand-made imitation.

Nothing else in this file depends on the test. It owns its temporary folder and deletes it in its finally block, and the player test just before it stays as it is. Before removing it, I still have to check whether anything else opens a compressed compiled movie in the player, so the unzip path in Open is not left untested without my knowing.